In the 3D objects resources panel, the model tile's download mark and its progress bar fill are not placed where they belong. The mark should sit inside the tile's own operate area, and the progress fill should sit under that area's progress element. Today the tile draws them out of place, so the download state of a model is shown wrongly or can't be read.

The canvas setup in VisionStart already rewires several panels. It hides some parts, builds the image panel's item list from a scene "item" under the ResourcesPanelAssetsProvider, and sets up the color picker and the sun control. Nothing touches the ResourcesPanel3DObjects tile yet, so its needsDownloadImg and downloadProgressImage stay wherever they were first parented. I'll add a small step that finds the panel with GetComponentInChildren(true), since it may be inactive, and fixes up its tile prefab. The prefab lives on the panel's "ds" field, the same kind of data struct the image panel uses. I'll read it with the reflection helpers GetField and Child instead of changing the panel class. That matches how the rest of this setup works.

On the tile, I find the RectTransform named "operate" and reparent needsDownloadImg under it. Then I reparent downloadProgressImage under operate's "progress" child. I use SetParent with worldPositionStays false so both keep their local layout. Because this edits the prefab, every tile built from it picks up the change. A test should check that, after setup, the mark's parent is operate and the fill's parent is operate/progress. It's probably worth confirming that these names exist in the scene, since Child would fail otherwise.